Two tests in the asset-download test class each build the same broken shop setup by hand. That setup is a folder holding a file named asset.zip that is not a real archive, an AssetsLoader wired to an archiver that always fails, and the matching AssetInstallInfo. The copies can drift apart, and every new test about failed unpacking would need a third copy. I want that arrangement to live in one place so both tests read clearly and stay in step. The tests must keep checking exactly what they check today.

Right now the unpack-failure test and the discard-then-restart test each repeat the same steps. Each one creates _folder, writes "not an archive" into asset.zip, and builds an AssetsLoader with a BrokenArchiver, an assets folder from FolderPaths.In, a NoSettings proxy for IAppSettings, and three nulls. The second test also builds an AssetInstallInfo with Id "1", the file's URI, type "overlays" and page "marketplace". The first test builds that same info inline inside the await call. Nothing here is broken. The cost is duplication, and the info object is built in two different ways for the same purpose.

I will pull the setup into one private method that returns the loader and the install info together as a named tuple. Both tests can then take them apart in a single line. Returning just the loader would leave every test rebuilding the info, and the info depends on the source path, which only the setup knows. A shared fixture or constructor setup would not work as well. Other tests in the class probably do not want the broken file or the failing archiver, and the helper can only write the file after it creates the folder. A small doc comment on the helper will say that its one asset cannot be unpacked.

Behaviour has to stay exactly the same. The helper creates the same folder, writes the same file, and fills in the same URI and field values, so each test runs as before. The first test still swaps in KeepingContext and restores the previous context in finally. The second test still passes its close callback that calls DiscardDownloads. No assertions change, so the existing tests are the check.